When the request headers are written into the diagnostic text, the two header values are held in variables named `value` and `value2`. That says nothing about which header each one holds. They should carry names that match the Correlation-Context and Request-Context headers, so the block is easier to read and maintain. The output must not change.

This block takes the current request from `Globals.ExistingCallContext`. If there is one, it looks up two headers in `RequestHeaders` with `TryGetValue`. When a header is found, it appends a label and the header's value to `builder`. The out variables are called `value` and `value2`, so a reader has to look back at the string key to know which is which. The numbered suffix also invites a `value3` when someone adds another header. I'll rename them to `correlationContext` and `requestContext`, after the headers they hold.

This is only a rename. The header keys, the label text, the order of the appends and the null check on `request` all stay exactly as they are. Both variables are used only inside their own `if` blocks, so nothing else in the file should need to change. A regression test would check that the text for a request carrying both headers is identical before and after the rename. It should also check that a header which is missing still produces no line.